The headless app host used by the end-to-end tests cannot pull a page to refresh. Tests that need a refresh have to dig into the page's controls on the main thread themselves. A "pull" command is wanted, used the way tap, type, back and swipe already are, so these tests can drive the app as a user would.

Today `HeadlessApp.Do` takes a command string and runs it on the main thread through a chain of checks: "tap ", "type ", "back" and "swipe ". Each one calls the matching `Screen` method and returns its result with `Screen.Show()`. Anything else throws "Not a command". The statistics test refreshes by finding the only `PullToRefreshLayout` on the current page in its own `OnMain` block and calling `Refresh()`. That ties the test to the control type. I want a bare "pull" command, matched exactly, the same way "back" is, that calls `Screen.Pull()`. The host's own code then decides what pulling means on the page shown.

`Screen.Pull` still has to exist on the host side. It should probably refuse when the current page has no pull-to-refresh, so `Do` fails with the screen printed. The statistics test then switches to `Do("pull")`. A test should pin down that a seeded newcomer appears only after the pull.